Build progress bars no longer line up with the build abilities. The ability now exposes its character as its owner and no longer carries a reference to its progress bar. Bars for builds on the focus island still need to appear when a build starts and disappear when it ends.

Today the start handler filters on obj.character.shelterIsland against the tutorial's focus island and spawns a bar, and the end handler destroys the bar through obj.progressView. With the ability reworked, the character is reached through Owner. The view reference also probably no longer exists on BuildAbility, and nothing in the start handler ever sets it. So both the filter and the teardown break. The bar view itself also reads BuildProgress now instead of progress, and at full progress it only hides itself. Destroying it therefore stays this manager's job.

Rather than put a back-reference onto the ability again, I keep a bars list in this manager. Each new bar goes into it on start. On end I look up the bar whose buildAbility is the ending ability, remove it from the list and destroy it. This keeps the UI concern out of the ability. The end handler uses the same focus-island filter as the start handler, which is what lets me assume the lookup finds a bar. Whether the focus island can change while a build is running still needs a look. A test should start two builds on the focus island, end one, and check that only its bar is destroyed and the list shrinks by one. It should also check that builds on other islands create no bar.